The internal property on `Pdf3DEntity` that holds an entity's COS dictionary has a misleading name, `BatchBuildStream`, and its backing field is called `currentUrl`. Neither is a stream or a URL. Code in the 3D activation class and in the annotation that stores `/3DA` reads that name and gets the wrong idea of what it is touching. I want the property and field renamed so the names say they hold the entity's COS dictionary, and every user updated to match. Nothing that the activation settings read or write, and nothing in the `/3DA` entry, may change.

Today `Pdf3DEntity` keeps its backing dictionary in a private field named `currentUrl`. It exposes that dictionary through an internal property named `BatchBuildStream`. The parameterless constructor fills it with a new `PdfCosDictionaryContainer`, and the internal constructor takes a `PdfCosDictionary`. The activation subclass uses this dictionary for everything. Its getters read `/A`, `/AIS`, `/D`, `/DIS`, `/TB` and `/NP` with `GetKeyValueAsString` or `GetKeyValueAsBool`. Its setters write `PdfNames` values or `PdfCosBoolean` back under those keys. The 3D annotation puts the same dictionary into its own `AnnotationDictionary` under `_3DA`.

The problem is only the names. The object is a plain `PdfCosDictionary`, not a stream and not anything to do with batch builds, and the field is not a URL. Anyone reading the activation code, where `BatchBuildStream[PdfNames.A]` gets assigned, would reasonably assume a stream object is involved. I'll rename the property to `EntityCosDictionary` and the field to `cosEntity`. The internal constructor's parameter is also called `currentUrl`. It is local, so I may leave it alone, but it carries the same misleading idea.

A smaller step would be to rename only the private field and leave the property as it is. That doesn't help, because the property is the name callers read. Since it is `internal`, renaming it only affects this assembly, so public users are untouched. I don't want to keep the old name as a forwarding alias either. That would leave two names for one thing, and the misleading one would still be in use.

I also have to update every use of the old name. In this class that means the getter and setter of each of the four enum-backed properties and of the two boolean properties. In the annotation, the `_3DA` assignment changes. The rename has to leave behaviour alone. A missing or unknown `/A` still reads as ExplicitActivation. A missing `/AIS` still defaults to "/L", so it reads as Live, and any other value reads as Instantiated. An unrecognised `/D` still gives ExplicitDeactivation, and a missing `/DIS` still gives Uninstantiated. `/TB` still defaults to true and `/NP` to false. Those defaults and the switch mappings stay exactly as they are. Only the receiver of each call changes.

Because the property is internal, the compiler will catch any reference I miss. Reflection or `InternalsVisibleTo` users, such as test projects, probably reference it too and still need a search. Anything that looks the property up by its string name would fail only at runtime, so I should grep for the literal "BatchBuildStream" as well.

Tests should pin down that nothing moves. A default-constructed activation should round-trip each enum value through its setter and getter. An entity built from an existing dictionary should report the documented defaults when keys are missing. After setting the activation on a 3D annotation, its `/3DA` entry should be the very same dictionary instance the entity holds, not a copy.